In ChooseGroup, the loop that adds one button per count group stores each new button in a local named `Buttons`. The plural, capitalised name reads like a collection or a class member, and that makes the page harder to follow. I want a clear singular name here, matching the naming cleanup across the other pages, with no change in behaviour.

ChooseGroup's page load declares `Button Buttons = null` and reuses that one variable for every count group in `CountGroupView`. Each pass makes a new `Button`, sets its text to the trimmed `name` column, hooks up `Names_Button_Clicked`, adds it to `ButtonPlaceHolder`, and sets its ID to the loop index. The name is misleading, because it always holds a single button. I'll rename it to the lowercase singular `button`, the same name I'm using in ChooseVendorScan and Receive.

This is only a rename, so the order of the statements stays as it is. The ID is still assigned after the control is added to the placeholder, and the handler is still wired before that. I'm not moving the declaration into the loop, because that would go beyond a rename. There is nothing to test for behaviour. The page should still build, and it should still render one button per count group, with index-based IDs that the click handler probably relies on.